The six row buttons on this settings page are held in locals named oAddStationButton, oAddStationButton2, and so on up to oAddStationButton6. Nothing on this page adds a station. The first row opens the connect-time settings page, the second pushes another sub-page, and rows three through six do nothing yet. The names look copied from another screen, and they mislead anyone reading or extending the page. The buttons should have neutral, consistently numbered names that match their position on the page. Behaviour and layout must stay exactly as they are.

Right now the page builds six CasioSettingLineButton instances. Each one wraps its own oButtonContentLayoutN, uses SettingsStyle.SettingCellSingleStyle(), and gets a Clicked handler. The first handler creates a new SettingsConnectTimePage on every tap and calls Navigation.Push. The second also builds a fresh page per tap, and its comment says it is pushed with the navigation bar shown. Handlers three to six are empty. At the end, the six buttons go into a stacked list, separated by CasioSeparator elements that use SettingsStyle.SettingLineSeparatorStyle(), with plain separators at the top and bottom.

The trouble is only in the names. The locals are called oAddStationButton, oAddStationButton2 through oAddStationButton6, but none of these rows has anything to do with adding a station. The name probably came along when the row template was copied from another page. The numbering is also uneven: the first button has no suffix, and the rest start at 2. The Japanese comments already refer to the rows by ordinal, "1つめのボタン" through "6つめのボタン", and the content layouts are already numbered 1 to 6. The button names are the one thing out of step.

I thought about giving each button a name based on what it does, like a connect-time button for the first row. But four of the six rows have empty handlers, and the second row's destination isn't clear from its name at this point. Purpose-based names would be guesses for most rows and would go stale as the rows get filled in. Plain positional names, oButton1 to oButton6, match the comments and the content-layout naming. They also cost nothing to change later once each row has a real job. I'm also not going to pull the six near-identical blocks into a loop or helper here. That would be a bigger change, and it should happen separately from a rename.

Each name shows up in three places: the declaration, the Clicked subscription, and the Children list that assembles the page. All three have to change together for every button, or the code won't compile. The first button needs the most care, because it is the only one that gains a suffix (oAddStationButton becomes oButton1). A careless search-and-replace on "oAddStationButton" could also catch oAddStationButton2 through 6 and produce something like oButton12. So I'll rename each identifier as a whole word, from 6 down to the unsuffixed one, or use the IDE's rename refactoring. These are method locals, so nothing outside this method can refer to them. I'll still search the project for the old names in case a comment or a similarly structured page mentions them.

The order of buttons and separators in the Children list has to stay exactly the same. The styles, the handlers, and the navigation from the first two rows should not change. The comments inside the handlers, about building a new page per tap, still hold and can stay as they are.

A unit test has little to pin down for a rename. The useful check is that the project builds and that the page still shows six rows in the same order with the same separators. Tapping row one should still push the connect-time page, tapping row two should still push its sub-page, and rows three to six should still do nothing. A quick manual run-through of the page covers this better than a new automated test.